When a select by id finds no row, it returns a fresh default object that looks just like a real row with default values. Callers cannot tell "not found" from "found". Loaded objects should carry a clear marker that they came from an actual database row, and tests should check it.

Today the mapper in Mapeamento copies columns into properties. It keeps columns that match no property as custom fields and clears the changed fields of a BaseTypes. When nothing matches, dal.Select(930099) returns something equal to new Isento(). The LinhaAusente test can only compare id and Descrendimento against defaults, which is a weak proxy for absence. The fix is a flag on BaseTypes, set only by the mapper when it fills an object from a row. A brand-new object keeps it false. Comparing against a default instance would break for a real row whose values happen to be default, so a flag is the better choice. I'll give the flag an internal setter so user code cannot fake it.

One edge case is a type that declares its own bool HasRow and hides the base one. The mapper should set that property by reflection too, if it has a public setter, and also set the base flag. In the tests, LinhaParaTipoEVolta should assert the flag is true for row 930001 and LinhaAusente should assert it is false for 930099.